Several identifiers in the DataFrontEnd code are misspelled, such as `_synonims`, `RecalculatioInProgress` and `ResoreCalibratorBeforeExit`, and `LoadLocalSettings` has a name that does not say what it loads. These names make the code harder to search and read. The public state flag should be spelled `RecalculationInProgress`, because other code and tests reference it directly.

In `DataFrontEnd` the private `_synonims` dictionary holds species synonyms that are inserted into display names as "genus species (synonym)". The public flag `RecalculatioInProgress` is set by MainWindow's recalculate path and cleared when plate analysis completes or is reset. `ResoreCalibratorBeforeExit` restores the previous calibration after a failed run. `LoadLocalSettings` actually loads the libraries, and MainWindow keeps its result in `_settingsLoaded`. The misspellings are only names, but they spread to every caller and make searching for them unreliable.

I am renaming rather than adding aliases. That keeps one spelling everywhere, and because every caller is in this solution I can update them all together. The callers include MainWindow, the acquisition loop, the synonym lookup, `LoadSynonimsExclusions`, and the test that sets the flag and asserts it is false after recalculation. Other references in files I have not opened probably exist, so I will rely on the build to catch them. The behaviour does not change, so the existing recalculation test, with the new name, should still show that the flag is cleared.